On a payroll's data page ("Lohnzettel"), choosing a different account in a wage entry's account cell does not reliably come through to the payroll. After applying, the payroll's account for that wage element should be the account picked in the cell. Otherwise payroll postings go to the wrong account without any warning. A regression test should lock this behaviour in.

The account cell in the payroll data grid uses ComboBoxVisibleUniqueObject as its editor, a drop-down that holds each object once. The C1FlexGrid gets a value back from a custom editor when editing finishes. This class does not implement IC1EmbeddedEditor, so the grid probably falls back to something generic such as the control's text or a plain combo value, not the chosen account object. The selected account then never reaches the payroll's account for the wage element. I can fix this in the editor itself by implementing IC1EmbeddedEditor and returning Selected from C1EditorGetValue. That way every grid that edits a cell with this combo gets the object. The alternative is to patch ControlPayrollData to read the editor in an after-edit handler, but that only helps one page and leaves other grids with the same gap. I still need to check the other places that use this editor.

The test builds a payroll with a group's payroll data and a gross wage entry, plus a second nominal account, 6100. It opens the data page and edits the account cell in the first non-fixed row. It sets the editor's Selected to the new account, finishes editing and applies. Then it asserts that payroll.GetAccount for the gross element is that same instance, so a lookup by number or text could not pass by accident.